The server-side DTO models still pull in the client-side proxy DTO namespace. Once that dependency is dropped, `ValidationResult` becomes ambiguous or resolves to the wrong type. These models should build without referencing the proxy layer and should unambiguously use FluentValidation's `ValidationResult`.

This DTO file imports `Proxy.ClientSide.DtoModels` next to the FluentValidation and model namespaces. The server DTO layer should not depend on client-side proxy types, and the same import appears across many sibling DTO files. I am dropping it so the layer no longer leans on the proxy. The risk is the bare name `ValidationResult`. Other imports in these files probably bring in a `ValidationResult` too. Some files import `FluentValidation.Results` and also `System.ComponentModel.DataAnnotations`, and each of those has its own `ValidationResult`. Relying on whichever import happens to win is fragile.

So I am adding a file-level alias, `ValidationResult = FluentValidation.Results.ValidationResult`, just above the namespace. The alias takes precedence over names brought in by plain using directives, so every bare `ValidationResult` in the file binds to FluentValidation. I prefer this to fully qualifying each use, since it keeps the method bodies unchanged and is one consistent line per file. I am applying the same alias to the sibling DTOs, and I am also trimming other unused `DtoModels.*` imports there. The check is mainly that the project compiles with no ambiguity errors. A test should also confirm that each DTO's `Validate` still returns FluentValidation results with the same errors as before.